Several private helpers in the editor UI have names starting with "Set" even though they set nothing. They only build a label string or compute an id and return it to the caller. Examples are the consequence label text builders, the requirement label builders and the next-unique-id helpers in the task list and text event editors. These names mislead anyone reading the call sites, because a line like `LabelText.text = SetX()` reads as two assignments. The names should say that these helpers return a value. Behaviour must stay exactly the same.

In UIConsequenceLabelItem, SetNGPlusCharactersText, SetAddTraderStackText and SetBastionSoldiersCounteText each build a string, using a StringBuilder or interpolation, and return it. The switch then assigns the result to LabelText.text. None of them writes to the label itself. SetMoveToDestinationTextLabel is different: it returns nothing and writes LabelText.text directly, so its "Set" name is accurate. I leave it alone. The same pattern appears elsewhere. UiRequirementLabelItem has SetTextEventsLabel, SetOtherTasksLabel, SetBuildingDamageStatusLabel, SetLayerLabel, SetBastionStatusLabel and others, all used as values. UiTaskListEditor has SetNextUniqueId, which returns the first gap in the sorted ids. UiEditorTextEvents has SetNextUniqueIdForRootNode, which returns the lowest unused id.

The fix is a plain rename from Set to Get for the methods that return a value. I could also have moved the assignment into the helpers so that "Set" became true. That would spread writes to LabelText.text across more methods and mix formatting with UI mutation, so the rename is the better choice. I keep the odd spelling "Counte" in GetBastionSoldiersCounteText to keep the change narrow. Fixing typos belongs in a separate change.

One caveat applies to GetNextUniqueIdForRootNode. It still sorts _allTextEvents as a side effect, and its doc comment already says so. The "Get" name hides that a little, and the comment is what keeps it visible, so it needs to stay.

All the methods are private, so the only callers are the switch cases and the creation paths in the same classes. I still need to grep for string-based references, such as SendMessage or inspector-bound events, to be sure nothing breaks. A test should check that each label's output text and each generated id are unchanged. For ids, ids {0,1,3} should still give 2 and {0,1,2} should still give 3.